On the credit card statement page, if loading the statement summary fails, the full-page waiting indicator stays up forever and the user gets no explanation. A failure should clear the spinner and show an error to the user instead of leaving the page stuck.

Right now, when statement is not yet set, the code sets IsIndicatorRunning to true, awaits connection.GetStatementSummaryShare(account.AccNo, cycleCut), and then sets it back to false. If that call throws, the reset never runs, so the spinner binding keeps covering all four grid rows. The exception also escapes with nothing shown to the user. This code probably runs off the UI thread, because the nearby comment says labels and MainStatement are only changed later on. That means the bound property is being set from a background thread.

I'll wrap the call in try/catch/finally. The catch shows the exception through ErrorUtils.ShowErrorDialog(this, ex), and the finally always clears the indicator. Both indicator toggles and the dialog go through Device.BeginInvokeOnMainThread. I still need to check what the code below does when statement stays null after a failure. A test should make the connection throw and then assert that the indicator ends up false and that an error dialog appears.